The XML readers for curves and property groups build each child item into a local typed as a plain object, then cast it with "as" at every use. This makes the loops noisy and hides the real element type. It also turns any type mix-up into a silent null instead of a compile error. I want each child item in these read loops to be held in a variable of its real type, with no casts. Behaviour and file format must stay exactly as they are: same IDs, same enum handling, same append-only list filling.

Right now each of these read routines declares one `object newItem` at the top of the method, next to `found`, `childNodes` and `i`. That one variable is reused across every child loop. Inside each loop it is given a fresh `GalreTia.UBSM.Math.Vector2` or `GalreTia.UBSM.Analysis.PropertyValue`, `PropertyFlag`, `PropertyText` or `PropertyFunction`. It is then passed to the matching `Read...FromXMLFile` call as `newItem as <Type>` and added to `itm.Points`, `itm.Values`, `itm.Flags`, `itm.Texts` or `itm.Functions` with the same cast. This happens in both overload families: the `TXmlNode` ones using `GetXMLChildWithIndex`, and the `Borland.Vcl.IXMLNode` ones using `GetXMLChildObjectWithIndex`.

The casts never fail today, because the object was built on the line above. But they add nothing and hide the real type. If someone later builds one type and casts to another, `as` yields null. A null would be passed into the reader and added to the list, with no compile error. Typing the variable removes that whole class of slip.

I also considered keeping the shared method-level variable and only changing its declared type. That doesn't work, because the property-group readers fill four lists of four different types from the same `newItem`. The only choices are separate names per type or scoping. I'll declare `newItem` inside each `if(found)` block with its exact type. Each declaration then sits in its own block, so reusing the name is legal C# and needs no renaming. It also keeps each item's lifetime to one iteration, which is all it is used for. The method-level `object newItem;` declarations go away in all four methods touched here, since nothing else in those methods refers to them.

The Vector2 and PropertyValue/Flag/Text/Function types are probably classes, since the code already uses `as` on them, which C# only allows for reference types and nullables. So passing the typed local to the `Read...` method still fills the same instance that gets added to the list. The existing comments about append-only filling stay true and stay where they are: lists are never cleared, and callers should pass a fresh item. This is not the place to change that behaviour. The ID attribute read and the `Enum.Parse`-based standard/interpolation handling are untouched too.

One thing still needs a look. If `ReadVector2FromXMLFile` and the property readers take their item parameter by an exact class type, the calls compile as before. If any overload takes `ref`, it would have needed a typed variable already, so that's not a concern here. I should also grep the rest of the file for any other reader that still uses a shared `object newItem` pattern, so the style ends up consistent.

For tests, this should be behaviour-neutral, so round-trip tests are the right guard. Write a curve with several points and a property group with entries in each of its four lists. Read them back through both the `TXmlNode` and `IXMLNode` paths into fresh items. Then assert the counts, order and field values match. A second read into an already-populated item should still show the old entries followed by the new ones, confirming append semantics are unchanged.